UBX frames sent to the receiver are built with big-endian byte order, but UBX is a little-endian protocol. Multi-byte fields written through the frame's normal path probably reach the device byte-swapped. Outgoing UBX frames need to be encoded little-endian so the receiver interprets their values correctly.

The UBXSendFrame constructor passes ByteOrderType.BigEndian to the base frame. Only the length field avoids this, because it is written by hand. The high byte of the length goes to index 5 and the low byte to index 4, which is little-endian, and a comment calls out the mismatch with the rest of the frame. Any multi-byte payload value stored through the base class's byte-order-aware setters probably ends up big-endian, which a UBX receiver would misread. The fix is to pass ByteOrderType.LittleEndian to the base constructor. I'll keep the explicit byte writes for the length, since they are already correct, and reword the comment so it no longer says the frame is big-endian.

Other send frames or subclasses that compensated for the old order, for example by swapping bytes by hand, need a look. Otherwise they would now swap twice. A test should build a frame carrying a multi-byte payload value and assert the exact serialized bytes, including the little-endian length at indices 4 and 5.